After a successful login, if the server fails while sending the discount-available list, the program has no clean way out. The user should get a clear message that the list could not be received, and the program should close. The failure should also be logged.

In the login handler, the call to _RemoteObject.RequestDiscountList(_Config.Code) has no guard. The earlier block that fetches client functions and discount groups is wrapped and logged, but this call is not. A server-side exception therefore escapes the handler with no message to the user and no log entry. The result also goes straight into the loop over result.Rows, so a null result would throw too. I will wrap the call, log the exception, show "할인가능 리스트를 받지 못했습니다. 프로그램을 종료합니다.", call _Login.Fail(), then ExitProgram(). I will also guard the row loop against a null result.

There is a catch. Once the dialog returns something other than OK, the startup code shows "프로그램을 종료합니다." on a form that ExitProgram has probably already disposed. So that message should only appear when the form is not disposed. The test removes the DiscountKind table from the fake server's _Data so that only the list request fails. It then asserts that exactly the one message appears and that main is disposed.